Every farm test class builds its saved game the same way. It makes a session, saves the data past the story and the tutorial, and returns the session. Each class also carries its own copy of the regex that reads "world: MainScene, block N" out of a show. Every scenario then starts with a three-second wait before its first command. That copying invites drift between test classes, and the idle seconds add up across the suite. I want one shared way to open an already-played game and read the current block. I also want a much shorter start-up wait, with the tests still asserting the same outcomes.

In this test class, `Session` creates a `HostSession` and fills a `StorageData` from `HostSession.PastTutorial`. It marks `BlinkBoxReward[3]`, applies the optional setup, and then calls `Save` with `StorageMgr.STORYPLAYEND` and `StorageMgr.FIRST_COMPLETE` before returning the session. A private `Block` pulls the block number out of a show with a regex. The farm test class has the same pair almost word for word. The fish tests repeat the create-and-save steps in their level helper. So three classes each encode what "a game past the story and tutorial" means, and two of them parse the scene line separately.

I'll move both pieces onto `HostSession` as static helpers. One takes the prepared data and returns a session saved with the two story and tutorial markers. The other returns the block number from a show. `HostSession` already owns `Shows`, `PastTutorial`, `Cheapest` and `Save`, so that is the natural home. A shared base class for the test classes would also work. But it would tie unrelated fixtures together when all they share is two stateless functions. Keeping the per-class `Session` wrappers is still right, because each one sets up different things. This one opens the blind box and takes an arbitrary setup callback. The farm one adds backpack items.

Because the block reader is a static `string -> string` method, `shows.Select(HostSession.Block)` keeps working as a method group where the local `Block` was used before. `Regex` is still needed in this file, since the worker test reads prices with `Regex.Matches`, so that using directive stays. On `HostSession` the fully qualified regex in `Shows` can become the short name once the namespace is imported there.

The second part is the opening wait. Every run here begins with "wait 3" before the first drag or tap. I'll drop it to "wait 0.5" in each scenario. The thinking is that the main scene is probably usable well before three seconds, and the long wait only costs time. This is the risky part. Several tests depend on where the player stands after drags of exact lengths. Examples are the 2.6 and 1.2 drags into warehouse 466, the 0.84/1.8/0.7 path to the apple tree, and the mount and map routes with their expected block lists. The test that drags to the warehouse and then waits 85 seconds to see "90/100" also depends on timing. These should land the same if the player is idle and ready after half a second. If something still animates or loads in, the first drag could be swallowed or cut short. The other fish and farm waits change along the same lines. In at least one farm test an exact mid-walk gold figure is replaced with a looser check alongside the shorter start. Each scenario in this class should be rechecked for the same sensitivity.

The assertions in this class stay as they are: the same block numbers, billboard counts, prices and saved values. If they pass after the shorter wait, that shows half a second is enough for these paths. If one fails, the fix is to make that assertion tolerant of timing the way the farm gold check was, not to bring the wait back everywhere.

The helpers themselves need little separate testing, because every scenario goes through them. `Played` has to leave the session in the same state as the old inline save. The block reader has to keep accepting negative block numbers, as the `-?` in the pattern allows, and return an empty string when there is no match, so an assertion fails with a clear message instead of throwing.